This file's using block still imports namespaces that are gone or no longer used. Examples are the AuctionStudio ones, old Utils namespaces, and the ElviZa.DAL self-servicing namespaces CollectionClasses and DaoClasses. The file should import only what it needs and point at the DAL namespaces the project uses now, so that it compiles cleanly alongside the rest of the migration.

Right now the file pulls in AuctionStudio.FTPaccess, AuctionStudio.Utilities, AuctionStudio.Batch.Orders.Import, Utils.Files and Utils.Asnyc. It also imports ElviZa.DAL.CollectionClasses and ElviZa.DAL.DaoClasses. The other forms being cleaned up at the same time drop the same kind of imports and replace DaoClasses with ElviZa.DAL.DatabaseSpecific. That suggests the DAL is moving from the self-servicing collection/DAO style to the adapter style. Any data access here that still goes through DAO or collection types will probably need to use adapter types from DatabaseSpecific instead. I still need to check the body for such references.

I'll delete the unused imports and swap DaoClasses for DatabaseSpecific. I won't add aliases or keep the stale namespaces. Leaving dead usings in place would hide which dependencies are real. I'll keep ElviZa.DAL, TypedListClasses, EntityClasses, HelperClasses, ElviZa.BLL, Utils.Forms, Utils.Sys and Utils.Web. The check is simply that the file compiles with no unresolved or unused namespace warnings. Any import behaviour, such as FTP or file handling, that depended on the removed namespaces needs a quick manual pass to confirm it isn't actually referenced.